The timer/action code queues removal entries with tuple expressions that carry redundant nested parentheses, for example `(((extraKey, id)), 1)`. This makes the calls harder to read. I want the redundant wrapping dropped so each enqueue reads as a plain (key, flag) pair, with no change in behaviour.

In this file, `toRemove.Enqueue` is called with extra parentheses around the tuples. In two places the inner `(extraKey, id)` key is wrapped in one extra pair of parentheses. In another, the whole `(key, 0)` argument is wrapped once more. C# treats a parenthesized expression as the same value, so the queued item stays a pair made of the key tuple and an int flag (1 or 0). Trimming the parentheses changes no types and no runtime behaviour. The one edge to watch is that I remove only grouping parentheses, never the ones that form a tuple. If I stripped one too many, the argument would become a flat three-element tuple and no longer match the queue's element type.

The event-registration code alongside gets a similar readability pass, folding `TryGetValue` straight into the `if` condition. No new tests are needed. A compile plus the existing timer and removal behaviour, where the flags 1 and 0 are still queued for the same keys, is what pins this down.